The supplier list has no automated test for its most common use: typing a name into its search box to find one supplier, then double-clicking that row to open it for editing. We want a test confirming that the search leaves only the matching supplier and that double-clicking opens that supplier's account in the edit form, so regressions are caught.

The CustList form is the customer/supplier list, and GlobalVeriables.ModuleType decides which one it shows. It has a grid view, grdvwCustList, a search box, txtSearchGrid, and a grdvwCustList_DoubleClick handler that probably opens the AddSLPL account form for the focused row. Nearby tests already cover error cases such as an invalid supplier range, but nothing checks the normal path of searching and then opening a row. I add two PL accounts, TCL01 "Searched supplier" and TCL02 "Other supplier". The second one matters because the search has to actually drop a row.

The list normally opens inside the Dashboard and sizes itself to its MDI parent, so I host it in a plain MDI-container Form of a fixed size. That avoids building the whole dashboard. I show the list through Company.AnsweringDialogs in case loading raises a prompt. The test should pin three things. After setting the search text, the grid has exactly one row, and its "Supplier A/c" cell trims to TCL01. After focusing row 0, I invoke the double-click handler through Company.Call, catch the AddSLPL form with ClosingDialogs, and read txtAcc. I assert TCL01 after the using blocks, so the forms are disposed first.